In the map panning and location-to-position code, local variables have meaningless names like p, v and v2. This makes the tile-offset math hard to read and review. They should get names that say what each value holds: a geographic location, an X offset, or a Z offset. Behaviour must not change.

PanTheMap turns the negated drag delta into a geographic point and keeps it in a variable named p. It then copies p.x into Longitude and p.y into Latitude. The next method takes the current Longitude and Latitude and the target lon and lat, and converts both to tile coordinates at the integer zoom from _mapZoomController. It computes the horizontal difference as v and the reversed vertical difference as v2. If either is NaN it returns Vector3.zero; otherwise it builds a Vector3 with v on X and v2 on Z and scales it by ActualTileSize. The names say nothing about which axis each value feeds. That matters most because the Y tile difference is inverted and then lands on Z.

I am only renaming: p becomes location, and v and v2 become offsetX and offsetZ to match the Vector3 components they fill. I will not touch the arithmetic, the subtraction order, the NaN guard, or the scaling. All uses are local to these two methods, so nothing else has to change. Any existing tests of panning or position conversion should pass unchanged. A useful check is that a known lon/lat pair gives the same world offset as before.